When the connection to the application server drops or a call times out, the public ProgramLogin reports success (returns 0) with an empty output and only an error text. The reconnect path that calls it therefore never notices the login failed and carries on as if connected. Callers, both COM clients and the retry logic, need communication and timeout failures to come back as a failure result with the exception's message, so they can react. Each reconnection should also leave no stale channel open.

Right now ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, copies the message into p_txtError, and returns 0. FaultException and any other exception become a COMException. The reconnect routine calls Set_Appserver(g_valueA, g_valueB) and then ProgramLogin, and it throws only when the result is 1. So a network or timeout failure during reconnection returns 0, nothing is thrown, and the wrapper acts as if the login worked even though the channel is unusable. The comment above that call even says these failures are swallowed.

The smallest fix is to return 1 from those two catch blocks. Then reconnection turns them into a COMException carrying the exception text, and external callers get the same failure code they already check for server-side errors. I keep FaultException and the generic catch as they are. I also rewrite the comment so it matches the new behaviour. I could have thrown a COMException directly from the catches, but that would change the contract for COM callers who read p_txtError. Returning 1 fits the existing convention.

Set_Appserver replaces com with a new channel each time it is called, including on every retry, and never closes the old one. I keep a reference to the previous channel and Abort it through IClientChannel once the new one is assigned. I use Abort rather than Close because the old channel is probably faulted, and Close would throw. On the first call com is null, so the null check matters. Tests should pin down that a communication or timeout failure makes ProgramLogin return 1 with the exception message and p_data_out set to 0, that reconnection then throws a COMException, and that repeated Set_Appserver calls abort the prior channel.